When configurations are copied to another customer, the INSERT into Configuration writes every column as escaped literal text except strConfigData. That one value goes in as a single bound parameter, and the statement is run through a different execution call. The parameter exists only because uploaded configurations contain the panel's NUL bytes. Config data should be written the same way as the other columns, through the shared literal escaping, so the statement is one uniform text. Merged and unmerged configurations must still store exactly what was read, NUL bytes and quotes included.

Today the copy loop starts StrQuery with the column list and sets objConfigData to row["strConfigData"].ToString(). It then takes one of three paths. If the NAC merge succeeds, objConfigData is replaced with the joined strData. Otherwise the else branch or the catch block builds the same VALUES clause. All three put the placeholder @strConfigData where the config data goes. The other string columns, strConfigType and cust.strPanelSecretCode, pass through EscapeSqlLiteral inline. The statement then runs through ExecuteQuery with a one-element IDataParameter array holding an OleDbParameter. The comment on objConfigData gives the only reason for this: the raw NUL bytes in an uploaded configuration would end the command text if they sat inside a literal.

So the parameter is a workaround for one character class, and it makes this insert the odd one out. I would rather have a single escaping routine that copes with every character the panel data can hold, and then let this column go through it like the rest. The other option is to keep the parameter and extend parameters to the remaining columns. That would be a larger rework of a statement that also splices in a #date# literal and numeric IDs, and it is not what this task needs. The dependency is that EscapeSqlLiteral itself must turn NUL into something the command text survives and that still stores back as the original byte. That work lives outside this loop and still needs a look before I rely on it here.

With that in place, the local objConfigData goes away. In the merged branch the literal is EscapeSqlLiteral(strData). In the else branch and the catch block it is EscapeSqlLiteral(row["strConfigData"]), passing the raw field value as the other calls already do, with no ToString() first. That means a DBNull config value is now handled by whatever EscapeSqlLiteral does with DBNull rather than by ToString(). I should confirm the stored result is still an empty string or whatever the earlier behaviour produced. The call becomes the plain ExecuteQuery(StrQuery) overload. The lReturnValue > 0 check and the later aoParamsRCSave work stay as they are. The passwords remain empty-string literals as the existing comment describes.

The edge cases are about content. Config data containing a single quote must be doubled by the escaper and not break the statement. Data containing NUL must reach the database intact, and the values are long semicolon-joined feature lists. The catch path matters too, because it runs when the merge throws partway through. It must fall back to the row's original data, not a half-built strData.

A test should copy a configuration whose strConfigData contains NUL bytes and an apostrophe. It should cover both the merge path and the non-merge path, then read the new Configuration row back and compare it byte for byte with the source. It should also check a source row with null config data, and that lReturnValue is positive so the follow-up save still runs.